The export into Outlook writes too many entries. It writes one slot beyond the rows that were read. The restricted mode always writes three, even when fewer rows exist. Leftover records from an earlier, longer list end up in Outlook. Only the rows actually read should be written.

Both export paths set nAnzahl, the number of records to write, from the licence result. The restricted branch sets it to a flat 3. The full branch sets it to nDatensatzanzahl. That counter ends one past the rows actually read, so the full branch writes one slot too many. The array slots past the real rows can still hold data from a previously loaded list. As a result, a stale record, or an empty one, gets written. In the restricted branch, a list of one or two rows still writes three, which pulls in old data the same way.

I make the real row count nDatensatzanzahl - 1 in both places. The restricted branch caps it with Math.Min(3, nDatensatzanzahl - 1). I also rewrite the comment so the off-by-one is recorded where the count is chosen. The logic appears twice, and both copies need the same edit. I don't want them to drift apart. An empty list (counter 1) now gives 0. I still need to check how the write loop behaves with 0 or a negative count. A test should load a long list and then a one-row list, and expect exactly one record written in each mode. It should also check that N rows write N records, and that the restricted mode never writes more than three.